When a gate stops answering and its trigger frame cannot be read, pressing Scan dereferences a missing frame or missing scan parameters and fails unpredictably. Instead, nothing should be started, the failure message should be shown, and the Scan button should become usable again.

The TID scan path calls Common.Gate.Gate_GetTriggerFrame and immediately reads trfInfo.ScanParam.Antenna and IsLoop. If the gate is unreachable, the frame can come back null, or it can come back without its ScanParam. Either way the code throws a null reference before ScanTID is reached, so the normal failure path is never taken. I will check both the frame and its ScanParam, and call ScanTID only when both are present. Otherwise OKFlag stays false and errMessage, which Gate_GetTriggerFrame has already filled in, explains the failure. Catching the exception would hide the real reason, so I prefer the check.

The async inventory code for reader 1 and reader 2 tests only frame != null, so it has the same gap. It needs the matching ScanParam check. A test should stop the client device, click tBtnScan, and confirm that lblMsg shows the lblMsg5 text and that the scan button is enabled again.